Tests that drive the car through the cross-platform input axes leave their values set afterwards, so later tests see steering and throttle left over from earlier ones. Each test should start with neutral input, just as it starts with no saved data and no sound.

The Scene base class resets shared state in its constructor. It clears saved GDE data, stops all MasterAudio sound and marks no reward ad as ready. Nothing resets the CrossPlatformInputManager axes, and they probably hold static state that outlives one test. The new car-feel tests set "Vertical" and "Horizontal" directly. One of them sets both back to 0 itself before its lane checks, but any test that fails partway, or forgets to clean up, leaves a tilted stick behind. Tests run one at a time, so order would then change results.

I'll set both axes to 0 in the Scene constructor, next to the other resets, and add "no input" to the header comment. Resetting at the start rather than in Dispose means a test that throws still can't poison the next one. I only reset the two axes the game code reads. If other axes or buttons turn up later, they need the same treatment. A test that reads the axes before setting them should get 0.